The parser still refers to token names that are being retired from the Token enumeration. The colon that separates parts of a format is spelled FORMAT_SEP here and FORMAT_SEPARATOR in the assembler parsers, although colonTkn already exists for the same character. The integer function appears as integerTkn while other code uses integerFuncTkn, and several switch labels name tokens that are going away or are listed twice. The parser should use one name per token and build against the slimmed enumeration, with no change to how formats, the integer function or statements are parsed and classified.

Right now the parser reads format specifications by checking _token against FORMAT_SEP. This happens at the start of the format walk, after each entry, in the keysvar file and keys loop that runs for MultipleChoice and SingleChoice values, and in the extra MultipleChoice-only steps. GetNextFormatToken asks GetNextToken to stop at ":" and hands it a token array holding FORMAT_SEP. The expression operand switch sends integerTkn to IntegerFunction. The punctuation helper near the end also counts FORMAT_SEP among its punctuation tokens, next to semiColonTkn, commaTkn, CARET, OptHash and periodTkn.

The trouble is the number of names. The separator is just a colon, and colonTkn already exists; the source-text colouring code already uses it and integerFuncTkn. Having FORMAT_SEP in this parser and FORMAT_SEPARATOR in the assembler's pad-info parser means three names for one character. It also leaves open whether the scanner returns the same token in format context and elsewhere. The integer function has the same split between integerTkn and integerFuncTkn. As the enumeration is trimmed, every reference to a dropped name stops compiling, so this file has to move to the surviving names.

I'll swap every FORMAT_SEP for colonTkn and integerTkn for integerFuncTkn, both in the operand switch and in the functions group of the later classification switch. That includes the token array passed from GetNextFormatToken, so the scanner still stops at ":" and returns the token the format loop checks for. The assembler's pad-info code gets the same swap in two places: the check at entry, and the rewind, where it resets _token before handing off to ParseFormat. If that second spot kept the old name, ParseFormat would never see the separator after the rewind.

Some labels go entirely. addTkn and insertTkn drop out of the statement switch that also holds answeredTkn, Assembled and NoRepeat. andTkn and orTkn come out of the keywords group of the later switch, and answeredTkn leaves its functions group. I think these are tokens being removed from the enumeration, or labels that are already listed elsewhere in the same switch. C# rejects duplicate case labels, so that would also force the change. I still need to check the rest of that switch, so the operators and answeredTkn don't end up unclassified. Keeping aliases in the enumeration would be the easier route, but aliased values would clash as duplicate labels. They would also keep the naming confusion going, so a clean rename is better.

Renaming the separator could change behaviour if the scanner ever returned FORMAT_SEP and colonTkn at different times, for example a format-only token versus a plain colon. Other parts of the parser might then read a colon as a format separator where they didn't before. The punctuation helper now matches colonTkn, so any colon counts as punctuation there. That only holds if the two were really the same token all along, and I want to confirm that in the scanner. Empty format entries, where a separator follows a separator and format.AppendString(String.Empty) runs, need to keep working exactly as before.

Tests should cover several cases. Format strings with one entry, with empty middle entries, and with the full keysvar file, keys and MultipleChoice trailer should all parse to the same format text as before. The pad-info rewind case, where the text after the colon is not pad info, still needs to fall back to ParseFormat. The integer function should still parse as an operand. The statement and classification switches should still accept or colour answered, and, or and the remaining keywords as before.